The connection tests don't cover SQL Server when no server is reachable. We need a test proving that a failed connection produces a readable error. Listing databases should also fail with a message that names SQL Server, so users can tell what went wrong.

The existing test in this class checks that ProbarConexion returns false with a message starting "Error al conectar: ". No case checks what ObtenerBasesDeDatos does for SQL Server when nothing answers. I'll add a fact that builds a ConexionManager from a ConexionConfig for TipoBDMS.SQLServer on localhost with user "sa", password "qb" and puerto 14330, a port where nothing should be listening. Using a real but unused port keeps the test independent of any running instance. It probably costs one connect timeout per call, which is acceptable.

The test pins two things. First, ProbarConexion gives false and the usual "Error al conectar: " prefix. Second, ObtenerBasesDeDatos throws a plain Exception whose message starts with "Error al obtener bases de datos de SQL Server: ". Assert.Throws needs the exact type, so the manager still needs a look to confirm it wraps the provider error in System.Exception rather than rethrowing a SqlException.